Several local variables in this page use names that say nothing about what they hold. In the text-changed handler for the pseudo entry, the entry's text sits in a variable called `hk`. In the two methods that build the server request, the request string is called `statup`. Anyone reading or changing this code has to work out from context what each one means. These should be renamed so their purpose is obvious, with no change in behaviour. This matches the same cleanup in the other pages of the app.

Right now `ps_TextChanged` reads the entry's text into `hk`. If the length is more than 11, it removes the last character and writes the result back. Two other methods each build a colon-separated string in `statup`. One uses "update" with the pseudo, profile id and secure value. The other uses "pseudo" with the pseudo and `secureId`. Each passes the string through `utils.XorText(…, 5)` and posts it as the "p" form value next to a fresh "uid". The names `hk` and `statup` don't describe any of this. `statup` reads as if it had something to do with startup, which it doesn't.

I'm renaming `hk` to `text` and `statup` to `request`. The matching files get the same treatment: the score request's `phpCode` becomes `request`, and the XML parsing locals become `level`, `pseudo` and `score`. A single name for "the payload we send" makes the pages easier to compare. I'm not pulling the shared request-building into a helper. That would change structure, and this task is only about readability. Every use inside each method has to be updated together, including the one passed into the `KeyValuePair`. None of these are fields, so nothing outside the methods refers to them.

Behaviour has to stay exactly the same. The length check stays `> 11` and still trims one character. The string is built in the same order and XORed with the same key. The form still carries the same keys. A test can check that text longer than 11 characters gets trimmed by one, and that the posted "p" value is the same for the same inputs before and after the rename. Mostly, a clean build confirms no reference was missed.